Configuring the gateway over USB can leave the app waiting forever: if the gateway keeps the connection open but never replies, the request never finishes. Meanwhile the Config USB button comes back on as soon as the request starts, so users can fire off more requests while one is still pending. Separately, when the service fails to start in time, the Start Service button stays disabled, so users cannot retry. The request should give up after the configured read timeout, and both buttons should become usable again once their operation has actually finished.

Today SendRequestToGateway connects, writes the buffer, then polls every 100 ms. It only calls Read when DataAvailable is true, so networkStream.ReadTimeout never applies. The loop ends only on a reply, a read error or a dropped connection. A gateway that accepts the connection and stays silent keeps the background thread busy indefinitely. Setting a timeout on the socket would not help, because no blocking read ever happens. So I will make the loop enforce ReadTimeout itself. I record a UTC start time before the loop, and after each sleep I break out once the elapsed milliseconds exceed ReadTimeout. I use UtcNow so clock shifts for local time do not matter. I still need to check what the code after the loop returns on a break, and that ReadTimeout is set to a positive value earlier. If it were left at the infinite value of -1, the comparison would break after the first poll.

The button handling has a similar mismatch. btnConfigUSB is set back to enabled right after the thread starts, not when the reply is handled. I will move that into the thread, after the MessageBox, and marshal it with Dispatcher.BeginInvoke because the control belongs to the UI thread. In the service-start path, the "did not start in the expected timeframe" message leaves btnStartService disabled. I will re-enable it there through the dispatcher as well.

Tests should cover three things. A silent but connected peer must make the call return after roughly ReadTimeout instead of hanging. A prompt reply must still yield "Success". The Config USB button must stay disabled until the message box is dismissed. I also need to look at whether the catch path after the thread start leaves the button disabled.